The new-route form still runs on the old local-only model. On opening it closes "active" routes and questions through the old services and fills the driver fields from stored settings. On finish it looks the plate up in the local vehicle table, saves local question and route rows, and opens the old route-detail page. Drivers now log in by ID against Portal Safety, so none of that data lines up. Starting a route should use the logged-in driver's session and register the trip with Portal Safety. Failures, including validation failures, should be explained to the user.

Today `RutaNew` has a parameterless constructor. `OnAppearing` calls `RutaServicio.ActualizarEstadoDePreguntaActiva(false)` and `ServicioPregunta.InactivarPreguntas(true)`, then fills `CedulaInspector` and `NombreInspector` from `Settings`. On finish, if the question validation fails it just returns and says nothing. It then requires an `MdbVehiculo` matching the plate; when none is found it alerts and calls `NotificarInsPlaca`, which raises a device notification and stores an `MdbAlerta`. Otherwise it saves an `MdbPregunta` and an `MdbRuta` built from `Settings` dates and the active `MdbInspVehiculo`, pops the page and pushes `RutaDetalle`. Home goes to `MainPageMaster`.

The cause is that the login flow has moved on. The ID and QR login, now sharing verification logic, writes a `ProveedorPersonal` session into SQLite through `App.Database`. Those settings values and the local vehicle and inspection tables are no longer how a driver is identified. The route has to exist on the server, because later steps need its server id.

I will pass the driver's DNI into the constructor and keep it in a field so it can be passed onward. The displayed identity comes from `App.Database.GetSession()` (first row), replacing `Settings`. On finish I build a `DTORoadViajeControl` with:
- the driver's id and name;
- the field the form calls `Placa` stored as `RutaDestino`;
- the registration date and time, split into year, month, day, hour and minute, plus the full `FechaIngreso`;
- `UsuarioIngreso` set to the DNI and `Estado` set to "PROCESO".

I post it with `App.Manager.PostSequence`. A returned id of 0 is treated as failure: I show an error and stop. On success I record a `RoadViajes` row locally with that id and "PROCESO", then open the disclosure step modally with the DNI and route id. Home goes to `MainPage(dniimput)`, the same constructor the admin login uses.

I considered keeping the local vehicle lookup as a pre-check. But that table belongs to the old sync model and would reject valid drivers. A plain non-empty check is what the form can honestly verify, and the server is the authority. The plate alert text stays the same, even though it mentions assignment to a route that we no longer check. `NotificarInsPlaca` and the `MdbAlerta` write go away. `Guardar` becomes a simple `DisplayAlert` of the exception message. Validation failures now show `respuesta.mensaje` instead of failing silently.

Edge cases:
- If `GetSession` returns an empty list, `sesion[0]` throws. The try in `OnAppearing` should route that to its error handling; I need to confirm that handling exists and reads well.
- The time comes from `DateTime.UtcNow`, so the split fields are UTC. That matches the current behaviour but is worth knowing if the portal expects local time.
- `OnAppearing` becomes `async void`, so exceptions must stay inside its try.

Elsewhere, every caller of `new RutaNew()` must pass the DNI. The disclosure page must accept `(string, int)`. `App.Manager.PostSequence` and `App.Database.RegistroRoadViaje` need to exist with those signatures. The old `using` lines for DTO and Servicio can go once nothing else here needs them.

Tests should pin down these cases:
- A failed validation shows its message and posts nothing.
- An empty plate blocks the post.
- A `PostSequence` result of 0 shows the error and writes no local `RoadViajes`.
- A positive id writes a `RoadViajes` row with that id and state "PROCESO", then navigates with the same DNI and id.
- The DTO date parts match `FechaIngreso`.